In several places in this web layer, the values returned by the lock-settings call are held in locals named `blokada1` and `blokada2`. The Int32 id returned for an institution's region is held in `idInstytucji2`. These names hide what the values are: the number of days, the "lock before date" cutoff, and a region id rather than a second institution id. That makes the code that fills the `CZYNNOSCI_ILOSC_DNI` and `CZYNNOSCI_BLOKUJ_PRZED_DATA` columns hard to read and easy to get wrong. Rename the locals so they say what they hold, with no change in behaviour.

Each of several methods in this class builds a DataTable for the UI. Each one declares `int blokada1 = -1` and `DateTime blokada2 = DateTime.MinValue` and passes both by ref to `GetBlokady`. It then writes `blokada1` into the `CZYNNOSCI_ILOSC_DNI` column and `blokada2`, formatted with `BOKonfiguracja.MaskaDaty()`, into `CZYNNOSCI_BLOKUJ_PRZED_DATA`. The date is written as null when it is still `DateTime.MinValue`. The pattern appears once on `wsCommon`, twice on a local `wscommon`, and once on `wsCzynnosci`. A separate block calls `IdRegionuDlaInstytucji` and stores the result in `idInstytucji2`, even though the value is a region id that is passed straight to `GetInstytucjeWybranegoRegionu`.

The trouble is purely one of naming. "blokada1/blokada2" reads like two instances of the same thing. A reader has to trace them to the column names to learn that one is a day count and the other a cutoff date. `idInstytucji2` suggests a second institution id and invites mixing it up with `idInstytucji`. The plan is to rename them to `iloscDni`, `czynnosciBlokujPrzedData` and `idRegionu`, which match the column names and the method that returns the value.

I could pull the repeated declare-call-format sequence into a helper returning both values. The duplication suggests it. But the call site varies between `wsCommon`, `wscommon` and `wsCzynnosci`, and the values are consumed differently: a row index assignment in one place, positional `Rows.Add` arguments in others. A helper would change structure and widen the review. A rename keeps this change mechanical and easy to verify. Consolidation can come later.

The renames must be consistent within each method, including uses far from the declaration inside the long `Rows.Add` argument lists. In the task-to-activity branch only the date value is passed to `Rows.Add`, and the day count is fetched but not used there. I keep that exactly as is, since changing the argument list would shift column positions. I should check that the new names do not collide with any existing locals or parameters in those methods. In particular, `iloscDni` or `idRegionu` might already exist elsewhere in a scope that encloses these blocks. C# would reject that shadowing, so the build would catch it.

Nothing outside this file should be affected. These are locals, and the column names and web service signatures stay as they are. The default values (-1 and `DateTime.MinValue`), the `== DateTime.MinValue ? null : ...` checks and the date mask all stay the same. The ref passing order also stays the same, with the integer first and the date second.

Since behaviour is unchanged, the test is to confirm that the build succeeds and that the DataTables produced are identical to before. The day count column should still get the int from `GetBlokady`. The date column should still be null when no cutoff is configured and the masked string otherwise. The institution tree should still load for a non-zero `idInstytucji` using the region id and level from `IdRegionuDlaInstytucji`. A quick check of each affected screen, with and without a configured lock date, should cover it.